Several UI test classes each carry their own private helpers for the same two jobs: reading back what was persisted in the database, and seeding a signed-in admin of a fresh tenant. These copies drift and clutter the tests. I want one shared way to do each, used from every test class, so tests read the saved state consistently and new tests don't copy the boilerplate again.

In LayoutTests I have a private async UsersNamed(email) that opens a scope on factory.Services, resolves melletixContext and queries Users by email. The feedback test repeats the same scope-and-resolve inline to fetch a Suggestion with SingleAsync. PeopleTests, AdministrationTests and GroupsTests each define an identical private Saved<T>(Func<melletixContext, T>) and an identical Admin(email) seeder. I'm moving the read helper onto MelletixFactory as Saved, and the seeder onto Seed as Admin(service, email). Both are probably in files I still need to edit. Then every test class calls those and drops its local copies.

In LayoutTests that means deleting UsersNamed and the inline scope. I'm rewriting both reads as synchronous lambdas passed to factory.Saved, using ToList and Single in place of ToListAsync and SingleAsync. The lambda has to finish inside the scope, because the context is disposed when Saved returns. So each query must materialise its result before it returns. Passing back an IQueryable would break. The assertions stay as they are: one user with the right names and created_by, and the suggestion's comments and tenant_id. No new tests are needed. The existing ones pin the behaviour, and they only have to keep passing after the helpers are consolidated.